The task window no longer holds together. The code that builds its controls and the post handlers refer to a "Created" caption, its companion text and the Link and Appointment post buttons, but the window never declares them. The label selection reads members that the label items no longer carry, because they now expose a checked status, an id and a name. Opening an existing task by its id does not load it. Closing the window after editing silently drops the changes. The window should load the chosen task and its plan, members, buckets, labels and comments. Closing should offer to save unsaved edits.

UcTask declares that it implements IComponentConnector and IStyleConnector, yet its controls are built by hand in InitializeComponent: menus, the labels popup and the buttons are all created in code. Those connector interfaces have nothing to connect here, so I am dropping them and leaving the class as a plain MetroWindow. That same hand-built InitializeComponent now creates lbCreated and lbCreatedbackdays1, and the post handler compares the sender against btnLink and btnAppointment. None of these four have fields yet, so I am declaring them next to the other control fields.

The label selection is the second break. Categories and PlannerCategories still filter on IsSelected and read CategoryKey and Category. The label list in InitializeComponent, however, binds each check box to Status (two-way) and its content to Name. So the item type's selection flag is Status, and its key is Id, a string. Categories can stay as it is apart from filtering on Status and projecting Id. It still joins the keys with ";" and returns null when nothing is checked. PlannerCategories has to produce ints, so I am converting each Id with Convert.ToInt32. An Id that is not numeric would throw there. A null Id would come back as 0. I am relying on label ids being numbers, and that is worth confirming where the labels are loaded. With nothing checked it still returns an empty list, not null.

Next is loading an existing task. Given _selectedTaskId and _selectedPlanId, I fetch the task with GetTaskById and the plan with GetPlanW. If either comes back null, I hide the controls, show msgSelectTaskPlease in lbMessage and stop, so no later step runs against a missing task. The order after that matters. LoadAssignees has to fill the plan's members before InitializeOldTask marks the assignees among them. The plan combo gets a one-item source holding just this plan, with DisplayName as its display member, because the task can only sit in its own plan here. After that, InitializeBuckets (which now binds ddbtnBuckets to GetBuckets and picks the task's bucket), LoadPlanCategories, LoadTask and, only when ConversationThreadId is non-empty, LoadPost. InitializeBuckets is async void, and the other loaders probably are too, so they fill in independently rather than in sequence. I am accepting that, because no step after the assignees depends on another.

For closing, I add a Closing handler. It does nothing when CurrentTw is null. Otherwise it compares GetUiValue() with CurrentTw through IsDiffFromNew, and only if there is a difference does it ask with msgTaskChangedNotSaved. A Yes calls Save. The handler does not set e.Cancel, so I need to check whether Save completes before the window goes away. I also still need to confirm where this handler gets attached to the hosting window's Closing event.

In the constructor, _customFields is currently left null. I am creating it as an empty list before InitializeComponent runs, because handlers wired there can fire during construction and would probably dereference it. The sibling files also need their own adjustments: the post handler now writes to tbComments instead of txtPost, and resource strings are qualified as Properties.Resources. I am checking that nothing else still refers to the old names.

Tests should pin down the following. Categories returns null with nothing checked and "a;b" for two checked labels, and PlannerCategories returns the matching ints or an empty list. A missing task or plan leaves the controls hidden with the select-task message. A task without a conversation thread never requests posts. Closing with no edits asks nothing, and closing with edits and answering Yes saves.